The seed salts for the generator's independent random streams are magic literals scattered through the code. Examples are the red moon, rocks, nebula, planet, layout and conditions streams. Nobody can see them together or check that they are distinct. Several comments also still call the summer season "Normal", which no longer matches the enum. Please gather the salts in one named place and fix the stale wording, without changing any generated output.

Right now each feature builds its own SeededRandomSource by XOR-ing the recipe seed with an inline constant. IsRedMoon uses 7019790, rocks use 442565, the scene uses 0x5BD1E995, and there are others for giant bodies, nebula, planet, conditions, layout and neon night. These values are the only thing keeping the streams apart. Spread across files, a reused or mistyped salt would silently correlate two features. I'll move them into a single Salts class so each stream has a name and all the values sit side by side. Every name must keep its current value exactly, or every existing seed renders differently. A test should check that known seeds still produce the same recipes, palettes and red-moon results. A second test should check that all Salts values are distinct.

While I'm in these files I'll fix the comments that still say "Normal" for Season.Summer. That covers the no-sky ground note, the FoliageColour summary and the title helpers. I'll also rename the unclear locals, coverage to cloudThreshold and p to random, with no change in behaviour.